The multipart splitter in the mail reader is hard to follow. Its part-reading routine uses locals named `peek2`, `peek1`, `step`, `b` and `d`, which say nothing about what they hold. There are also redundant `(int)` casts in the byte and character comparisons, so the CR/LF checks are harder to read than they need to be. I want the splitter made readable so that its line-length and buffer-length bookkeeping is obvious to anyone reviewing the boundary-detection logic. It must keep behaving exactly as it does now, so parsed parts and the trimmed trailing CRLF stay identical.

The splitter has two pieces. The first reads a part with `ReadPart(SplitData,false)` and then trims a trailing CRLF. It reads the last two bytes into `peek2`, compares them to '\r' and '\n', and if they match copies everything except those two bytes into `peek1` and wraps that in a new MemoryStream. The second is a loop controlled by `step`. It reads bytes one at a time into a buffer that doubles when full, and stops at each CRLF. `d` counts the bytes stored, and `b` counts the same bytes minus the two CRLF bytes once a line ends. That difference is what decides whether a line could be a boundary, compared against `SplitData.Length`, and what is copied into `last_split`. With names like `b` and `d`, it is easy to mix up which one to write out and which one to compare.

So I'm renaming without changing any logic. `peek2` becomes `tail`, `peek1` becomes `trimmed`, `step` becomes `finished`, `b` becomes `lineLength` and `d` becomes `length`. I'm also dropping the `(int)` casts on the char literals and on `peek`. C# already promotes both the byte and the char to int in those comparisons, so the result stays the same. Restructuring the loop itself, for example reading line by line through a helper, might read even better. I'm not doing that here, because the byte-level CRLF handling and the buffer resize are subtle, and a pure rename is easy to verify by inspection.

Edge cases are about making sure nothing shifts. The resize still triggers when `length == buffer.Length` and doubles the buffer. The CRLF test still requires `2 <= length` before it looks at `buffer[length-2]`. `lineLength -= 2` still applies only when the loop breaks on CRLF. At end of stream, `lineLength` keeps its full count, because the break never happened. The trailing-trim block still runs only when the content has at least two bytes. I need to replace every occurrence consistently, including the `last_split` copy loop and the three `Data.Write` calls, so that none is left pointing at a stale name.

The same cleanup is worth applying to the neighbouring reader, header and collection code, which use similar throwaway names like `peek`, `prs`, `o` and `s`. It also covers an unneeded `(Stream)` cast when constructing the BinaryReader. A test should feed a multipart message through the splitter and check the exact byte content of each part: a part ending in CRLF gets it trimmed, a part without one stays intact, and a line the same length as the boundary that doesn't match is still written through. The boundary line recorded in `last_split` should match, too.